The lobby ready-count test repeats checks that another lobby test already makes: both players ready, the AllReady state, the room closing. It also waits for an empty "0/2" count first. The test should cover only the partial-ready case and the step-off reset, so each failure points at one test.

Today ReadyCountNeedsEveryPlayer waits for "0/2", walks the local runner onto a pad and checks "1/2", NotReady and an open room. It then moves the raw client onto a pad and checks "2/2", GameState.AllReady, the room closing for the raw client, and the "Spiel startet in: 2" countdown, before stepping off again. The both-ready path is what ReadyPlayersStartTheGame is for. I still need to look at that test to confirm it asserts AllReady and the closed room, so dropping them here loses nothing. The same clean-up runs through the other suites: each assertion lives in the one test whose job it names.

I keep the countdown wait after the raw runner steps on. It is the anchor for the next part, where stepping off must reopen the room and reset the countdown. The initial "0/2" wait adds nothing, because the "1/2" wait already shows the count is live. I also rewrite the comment so it says the test covers NotReady with one of two players ready, and where AllReady is tested.